Tapping a push notification while the app is not running loses the notification. The app launches, but the tapped notification is never opened, because it is only kept in memory and waits for an OnResume that fires before the app's start is ready. It should also be handed to a cold start, so a tap always lands on the notified content. An app already running should keep its current behaviour and not open the content twice.

Today the Airship notification-opened handler builds the extras JObject, always stores it in _pendingNotificationOpenRequest, and then starts the package's launch intent. For an app that is already started this is fine: the next OnResume raises NotificationOpened once the view presenter exists. On a cold start, though, the activity's start chain runs on a background thread after setup initialisation. The pending request is probably consumed too early or against screens that are not there yet, so the tap is lost. I want the launch intent to carry the extras as a string under PushNotificationExtrasKey. MainActivity can then pass them into the app start, the same way it already reads the web-app deep link from the intent.

To avoid handling the notification twice, I only store the pending request when the IoC provider exists, an IMvxAppStart resolves, and IsStarted is true. A null provider before setup, or an unresolved start, counts as not started, and that case relies on the intent extra. The MainActivity side still needs checking. It must read and remove the extra once, as it does for the deep link, so later resumes don't reopen the content. The OnCreate run must also not start the app a second time. A device test should tap a push on a cold app and on a running app and check that the notified item opens exactly once in each case.